The login and watchdog test suites pin down behaviour we no longer want to guarantee as fixed contract: an automatic device re-login after the server ends the session, a throttled request retried at most three times, and table-side handling of a request made without internet. These tests should go so the suites cover only what we intend to keep.

In LoginTests, AnEndedSessionLogsTheDevicePlayerInAgain pushes a SessionTerminatedMessage through GSServerStandIn. It then asserts exactly one DeviceAuthenticationRequest, that isDeviceLogBefore is set and that userId is "u1" on UltimateController.Instance. In WatchdogTests, one test counts four GET_FRIENDS sends and four error answers after a "Throttled" error. Another asserts that with a closed WebHost nothing reaches the backend, the callback never fires, and ActiveScene is 1. These pin exact counts and scene indices, so they break as soon as that handling is reworked.

I am deleting the three tests outright rather than loosening their numbers. A looser count would still bind us to retry and re-login details we don't mean to promise. The no-internet case probably stays covered by WithoutInternetARequestNeverReachesTheBackendAndTheMenuGoesBackToLogin in LoginTests, but I still need to check that it asserts the same things. The remaining tests in both classes stay as they are. Their shared helpers, such as Backend, Online, AtTheTable and Closed, still need a look in case any is now unused.